When the tutorial reaches the power-up result screen, nothing guides the player onward. The lesson stops at the result with no mask or arrow. The player should be pointed at the footer's world map button, which leads on to the evolve lesson, so the tutorial can continue.

Today Inventory_UpgradeResult_View's setup fills in the result from the before and after cards and then stops. There is no tutorial handling, so the player sits on the PHASE3_UPGRADE_RESULT step with nothing to tap. The other power-up views are getting their own SetupTutorial overrides. This view needs one too, called from setup when Game.tutorialMode is set. On PHASE3_UPGRADE_RESULT it should mask the footer's world-map spot (rect 230, 780, 180×180), place a down arrow at (320, -780, -200), and advance with TutorialController.Continue. That is the same spot Social_Reward_View points at.

I'll use the shared View.PointAt instead of building the mask and arrow by hand as Social_Reward_View used to. PointAt registers cleanup on onSwitchingView, so the mask and arrow go away, and ViewController.waiting is reset, when the world map comes up. The world map then handles PHASE3_EVOLVE itself. A test should drive the upgrade in tutorial mode and check that the result view's step advances and that tapping the world map lands on the evolve pointer.